Single play's tutorial mode does not work today. The ready screen's single-play tab should show the server's task, with the goal ("Finish the tutorial") and the gem reward. Pressing start should then play the tutorial scenario script (10101) over the battle HUD. That means advice boxes the player taps through, an item put in the bag, and then a win. The win should clear the task on the server, which pays the reward, and the game should return to the lobby. The battle scene cannot host a scenario at the moment, and the HUD parts that the tutorial refers to are incomplete.

This table describes each scene and prefab as string entries. "path<Prefab" nests a prefab at a path, "path:Comp,Comp" attaches components, "path.field=..." wires references, and a "!" on a segment probably marks an object that starts inactive. The battle scene's camera list nests GameOverEffect, GameWinEffect, Ingame_Result, Ingame_Result_Players, Share, RankUpEffect, RankDownEffect, IngameLoading, Ingame_Cursor, Ingame_Door and IntroEffect. It does not nest a scenario stage. The story scene's comment says the stage is a prefab that the scenes playing a scenario nest. The battle scene is simply not one of those scenes yet, so a single-play tutorial has nowhere to run its script.

My first step is to nest ScenarioManager under UI Root/Camera in the battle scene, next to the other overlays. I am putting it before IntroEffect, so IntroEffect stays the last camera child. The story comment also needs a note that the battle scene holds a stage for the single-play scenarios. This is better than writing a separate tutorial overlay for battle, because the scenario methods already expect their UIs under ScenarioManager. The test reads "ScenarioManager/Advice/Box/Label" and presses "ScenarioManager/Advice", and those paths only exist if the stage itself is nested. The tutorial-specific prefabs go into the story table beside the existing tutorial entries, since that is where the scenario methods load their prefabs from. They are Advice, Explain, Introduce, ClickBlock, Tutorial_Cursor and Assert.

The tutorial script probably points its cursor at, or highlights, specific HUD controls, and some of those controls lack a visible widget. In the Basic HUD, FieldCommand/Potential/PotentialBtn has only a BoxCollider2D, so I am giving it a UISprite as well. In the item-make UI, the two DropInfo places have no Btn_Move, and Btn_Move is probably the control that sends the player to a drop location. I am declaring both with UISprite and BoxCollider2D so they can be both drawn and clicked. In Ingame_TreeNavigator, target/btn_select and its btn_select_bg have no sprites, so I am adding UISprite to both. I am only adding components here and not wiring any new fields. Whether any code binds these objects by field still needs a look in the component classes. If something does, a wiring entry will be needed.

There are edge cases. The battle scene is also used by modes that play no scenario, so the nested stage has to stay idle and out of the way there. The stage's fade and choice panels should not block input when nothing is playing. The Advice prefab carries a BoxCollider2D so that a tap advances the script. ClickBlock is a panel with a collider that swallows input while the script runs. Both need to be active only when the script uses them, or they would eat clicks meant for the HUD.

Other work falls outside these tables. The ready screen's TutorialInfo labels come from the server's task list. The server probably needs to clear scenario 10101 and pay the gem reward when the win arrives. The battle start path for the tutorial mode has to load the script.

The test should pin down the whole flow. On the single-play tab, Label_Main reads "Basic tutorial", the mission labels mention the goal and 50 gems, and starting shows the welcome advice within a bounded wait. A tap changes the advice to the baked-potato line, and item 31007 shows in Inven_01 while 10101 is not yet cleared. The next tap leads to 10101 being cleared with exactly 50 more gems. After that, GameWinEffect and Ingame_Result appear and the game returns to the lobby scene.